Some code in the bank UI still carries explicit casts that the compiler does not need. One is a `(string)null` in a ternary that returns the drop-rejection message. The other is an explicit `UnityAction` wrapper around the "Buy bag slot" button handler. I want these casts gone so the code reads cleanly, with no change in behavior.

The bag-slot check returns `Fits(item, x, y) ? (string)null : "Only bags go in a bag slot"`. The other branch is a string literal, so the conditional's type is already string, and the cast on null adds nothing. The buy-socket button is built through `CloneButton` with a lambda wrapped in `(UnityEngine.Events.UnityAction)(...)`. That cast only helps if the parameter type can't take a lambda directly. I need to confirm that `CloneButton`'s callback parameter is a delegate type a parameterless lambda converts to, probably `UnityAction` or `Action`. I also need to check there is no overload that would make the call ambiguous once the cast is dropped.

The lambda body stays as it is. It still returns early when `_view` is null, when `Bags1` is false, or when `Sockets >= MaxSockets`. It still needs a second click within 4 seconds of the first, before `_confirmUntil`, to call `BuySocket`. No runtime behavior changes. Checking this means compiling, then confirming that a non-bag item dropped on an open socket still returns the message and that the two-click confirm still buys a slot.